The project fails to build because several call sites use the wrong types: countdown code in the dispatch windows stores a converted server time in the wrong type, and the story quest web view's full-mode callbacks reach the main menu's root awkwardly. It should compile and behave as before.

When the story quest web view enters full mode, its two callbacks call Global.SetActiveCompletion on the main menu's hasRoot, passing false on one and true on the other. Each callback gets hasRoot by casting MainMenu.GetInstance() to MenuBase with `as`. That cast is probably unnecessary if GetInstance already returns a type that exposes hasRoot. It is also riskier than direct access: if the conversion failed, `as` would quietly yield null and the callback would throw. Dropping the cast and reading hasRoot straight from GetInstance() keeps the same intent, and the compiler then checks that the member exists. I still need to confirm that hasRoot is public or otherwise reachable on MainMenu.

The same build cleanup touches the dispatch windows. There Global.STime2CTime returns a DateTime, and Subtract on it gives the remaining TimeSpan. A test should confirm that the project compiles and that opening and closing the full-mode web view turns the main menu root off and back on.